For Gauge modules, the range-check limits in auto calibration are shifted by a fixed 100. That is only right when the module reads in kPa. The shift should equal 100 kPa expressed in the module's own pressure unit, so range checks hold for modules configured in other units.

In the loop over nngPMsInfo1.Modules, the code subtracts a literal 100 from Lrv and Urv whenever InnerPType is PressureType.Gauge. The displayed RangWithoutUnit keeps the raw limits. The 100 is really 100 kPa, meaning atmospheric pressure, but Lrv and Urv are in whatever unit the module uses. So a module in bar, psi or mbar gets a shift that is far off. I want to turn 100 kPa into the module's unit first. I do that by looking up the unit with Units.GetUnitById(mdl.UnitID), casting it to PressureUnit, and passing it to PressureUnit.ConvertFromKPa. The raw displayed range stays as it is, and so does the non-Gauge path.

The same literal-100 shift appears for the Vacuum reference module, so I fix that site the same way. I'm not sure what ConvertFromKPa does if the unit lookup or the cast returns null. That still needs a look, and it matters because the conversion now runs for every module, Gauge or not. Tests should pin down a kPa Gauge module still shifting by 100, a non-kPa Gauge module shifting by the converted amount, and non-Gauge modules keeping their limits unchanged.